The build-completion XML generator keeps the event object in a variable named `event1`. The name says nothing about what the object is, and that makes the method harder to read. The local should get a descriptive name, with behaviour and the serialized XML left exactly as they are.

Right now the method reads `eventArgs.Build` and fills a `BuildCompletionEvent` into a local called `event1`. It then formats the `Title` from that local's `TeamProject`, `Id` and `CompletionStatus` using `StringResources.BuildCompletionEmailTitle`. Last, it serializes the object with `Helper.SerializeToXml` and `buildCompletionEventSerializer`. The name `event1` reads like a placeholder. Renaming it to `buildCompletionEvent` matches its type and sits well beside the existing `buildCompletionEventSerializer` field. It also fits the other naming cleanups I'm making: `FindByDispalyName`, `RecipientropertyName`, `recipienttype`, `alertRecipieint` and `tt`.

This is a pure local rename. I could have dropped the local and set `Title` inside the object initializer, but that only works if `TeamProject`, `Id` and `CompletionStatus` are reachable some other way, and it would restructure the method. Keeping it a rename is simpler. Every reference in the method has to change, including the `Title` format arguments and the serialize call. The generated XML must stay byte-for-byte identical, so an existing serialization test, if one exists, should still pass unchanged.